In WinGameExit, two spots read worse than they should. In the fade loop, a one-off temporary holds the per-frame increment before it is added to the timer. SetFirstLevel calls the level it resets to "next level", which misleads readers about what the method does. Tidy both without changing behaviour.

The fade coroutine works out Time.deltaTime / fadeDuration into a local called step. It then adds that to timer and lerps the sprite colour from transparent to originalColor until timer passes 1. The local is used only once, so I fold the division straight into the increment. That leaves the accumulation identical, so the number of frames, the loop bound and the final colour all stay the same.

SetFirstLevel stores the literal 1 in nextLevel. It passes that to setLevel and saveLevel and then sets and saves floor 1. The name suggests stepping forward, but the method resets to the start, so I rename the variable to firstLevel. I keep it as a local rather than inlining the literal, because the name documents what the 1 means. Both edits are purely cosmetic, so no callers or other files need touching. The only thing worth checking is that after the win exit the level and floor are both still saved as 1 and the fade still completes.